Chart colours are fixed today: the price chart and the balance chart each get a built-in palette and ignore any colour scheme the user has chosen. Both charts should be drawn with the user's chosen schemes, so that a selected scheme actually takes effect on the charts.

Right now `Initialize` sets `chartKind` to `ChartMode.Primary` and fills `chartColors` from `ColorPalettes.Price()`. `SetupBalanceChart` sets `ChartMode.Secondary` and takes `ColorPalettes.Balance()`. Those are hard-wired palettes, so whatever scheme is stored in the settings never reaches the chart. The fix I want is to read `chartColors` from `ColorSchemeSettings`: `GetPrimaryScheme()` for the price chart and `GetSecondaryScheme()` for the balance chart. That keeps the primary/secondary split that `chartKind` already expresses. I am not patching individual colours after construction, because a `ChartColorScheme` already carries every colour the chart needs, from canvas and grid through candles to profit and loss orders.

`ColorSchemeSettings.Initialize()` probably has to run before either chart is built. Otherwise these getters have nothing loaded. The schemes are stored under local app data. A test should point `XDG_DATA_HOME` at a temp folder, render a chart, and check that pixels in the scheme's colours, such as `ProfitOrder`, actually appear in the image.